The filter on BridalorGridView has no visible effect: rows that the filter should hide still show in the inner DataGrid. The grid should display the filtered view, both when the template is applied and when ItemsSource changes, so users see only the matching rows.

Right now the inner _grid gets the raw ItemsSource collection, both during template setup and at the start of AttachView. AttachView then builds _view from that collection and sets _view.Filter = FilterItem. The comment says GetDefaultView returns the view shared by everything bound to the same collection, so in theory the grid should see the filter too. In practice it doesn't, because the grid is handed the collection and builds its own view, and the filter on _view never reaches the rows. I want _grid.ItemsSource set to _view itself, so the grid shows exactly the view the filter is on.

The order inside AttachView matters. The grid assignment has to come after _view is created and its Filter is set, so the grid never binds to a stale view or to the previous one. When ItemsSource is null, _view ends up null and the grid gets cleared, which is what I want. The template setup should use _view the same way, and SelectedItem is still set after that. A test should check that the grid's rows match the filter after ItemsSource is replaced, and when the template is applied after ItemsSource was set.